Job 24 lets the crate's label text and colour be changed from its buttons and then saved, but nothing shows that a beacon can be named the same way. A beacon standing in front of the player should be nameable through its text button, even though its pole sits near that button. The name should be written to the save so that it is still there after loading.

The colour-and-text test currently changes the crate's text and colour, saves, reloads, and checks that "Label: Ores" comes back and that the Container1 entry holds the colour and text. It never names a beacon. The risk with a beacon is probably that its pole's collider catches the aim before the TextButton does, so Action would never open the text window. I want one end-to-end path to prove that it works. I'll extend the existing test rather than write a new one, because it already has a save and a reload. After the first round I edit the save with SaveEdit: the player goes to 540,1,470 and a Beacon1 is placed at 540,0,472, just in front of the player. The reload run then aims at TextButton, presses Action, types "North" into TextInputField, closes the UI, escapes to the pause menu and clicks PauseSave.

The test must pin down that the saved Beacon1 entry carries "text":"North", matched within the same object's braces the way the crate check does it. "Label: Ores" must still appear after loading. No "Exception" may appear in either run. The pole-versus-button aiming fix itself probably lies in the beacon's prefab or the aim code, and I still need to look at that.